The ranking reward list's collect button can be tapped again while a claim is still being handled, so a reward can be claimed more than once. When a row has no gift, it can also keep an earlier gift id and a live button. Each reward should be collectable only once.

Right now the collect handler plays the button sound and then looks the gift up with BBase.GiftCenter.GetGift(mGiftId). As the comment says, items are granted before the SDK is told the gift was taken. Nothing disables CollectionBtn at that point, so a second tap can start another claim while the first is still running. I will set CollectionBtn's interactable to false as the very first thing after the sound, before the lookup, and keep the null guard already used elsewhere. Disabling only after a successful claim would still leave the gap for a second tap.

The row setup has an outer condition whose other branch currently does nothing. That branch leaves mGiftId and the button in whatever state an earlier use of the row left them. I will add an else that resets mGiftId to 0 and disables the button. This matches the rule that an id of zero or less means no reward. Tests should check that a fast double tap claims only once, and that a row that had a gift shows a disabled button and a zero id after it is refreshed with no gift.